The ROI calculator forgets everything typed into its five input boxes (ad spend, views, clicks, orders and revenue from ads) whenever it is closed. Users have to retype their figures each time. The entries should be remembered per user and come back on the next start.

SaveSettings and RestoreSettings already exist in Form1 but are empty, so nothing persists. Presumably they are called around closing and loading, though I should confirm those call sites still fire, especially since KillApp ends the process with End. I'll keep the values in the current user's registry under Software\ROI Calculator and write one value per text box, named after the control. Looping over the five boxes as an array keeps save and restore symmetric.

On restore, the key may not exist on the first run, so OpenSubKey can return Nothing and I exit early. A missing value falls back to the box's current text through GetValue's default. Saving uses CreateSubKey, which creates or opens the key. I need Microsoft.Win32 imported in Form1. A test should save input, clear it, restore it, and check the text matches, plus check the first run with no key.